The UI test comments lead with job numbers such as "Job 4:", "Job 6:" or "Jobs 6 and 7". The numbers point at a numbering that is not kept anywhere next to the tests. A reader gets nothing from them, and they can quietly go stale. Each comment should describe only the behaviour its test checks, in a plain sentence. The combined comment on the after-birth dashboard test should name the content tiles and Tools directly, not refer to jobs.

In this test file every [Fact] has a one-line comment that starts with a job number: the before-birth countdown, the timeline, the heading tiles and articles, the tools page, and the after-birth dashboard test. Apart from the prefix, each comment already describes the behaviour well. So I strip the prefix and capitalise the first word that is left. I am not rewording anything else, because the rest of each sentence is still accurate against the test names and assertions. The after-birth comment is the only one that cannot just be trimmed. "Jobs 6 and 7" only made sense as a pointer to the two earlier comments, so I replace it with what those jobs are: the content tiles and Tools. I keep its remark that this dashboard opens the content pages on its own.

The photo tests carry the same "Job 11/12/13" prefixes and get the same treatment, so both test files read alike. Some view code is being tidied at the same time: variables are renamed to htmlName and reader, and a resource-matching comment is corrected. Those renames do not touch this file. Because this file changes only comments, the method names, the [Fact] attributes and the assertions stay exactly as they are. No new test is needed. The existing tests should still compile and behave the same, and that is the only thing to confirm.